The generated wrappers for the UnityString task classes don't build against the current interop runtime. On every call to IL2CPP.il2cpp_runtime_invoke, in OnUpdate, OnReset and the constructor, the exception slot is passed with the wrong parameter modifier. The runtime binding treats that slot as an output, but these call sites still pass it as a by-reference argument. The wrappers should compile again without any change to their behaviour: native exceptions must still be captured and rethrown as managed exceptions, and OnUpdate must still return its TaskStatus. The same mismatch exists in other generated task wrappers, and they need the same fix.

Each wrapper in this class sets up an IntPtr exc initialised to IntPtr.Zero and a null argument pointer. It then calls IL2CPP.il2cpp_runtime_invoke and passes exc with ref. OnUpdate and OnReset resolve the method virtually through il2cpp_object_get_virtual_method on this object's Pointer. The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly. After each call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed one. For OnUpdate, only after that check is the returned box unboxed as TaskStatus. The invoke binding probably declares the exception parameter as out now, so a ref argument no longer matches its signature.

The smallest fix is to change ref exc to out exc at the three call sites and change nothing else. I could wrap the invoke in a helper that hides the modifier, but that would be a new abstraction that every generated file then depends on. The sibling files in the UnityTime namespace, the other UnityString class, IntClamp and Queue all get the same one-token change, so the style stays uniform. Because out requires the callee to assign the value, the IntPtr.Zero initialiser on exc becomes redundant. It is harmless, though, and I leave it alone to keep the change mechanical. The ordering has to stay as it is. RaiseExceptionIfNecessary still runs before the unbox in OnUpdate, because the returned pointer is not meaningful when the native call threw. I still need to search the rest of the project for remaining ref exc call sites, since more files carry this pattern.

A test should pin down three things. The assembly builds. OnUpdate returns the native TaskStatus. A native exception thrown from OnUpdate, OnReset or the constructor surfaces as a managed exception, rather than being silently dropped or leading to an unbox of a bad pointer.